The export code in this file is harder to read than it needs to be. Several signatures and calls spell out fully qualified names such as System.Collections.Generic.ICollection and System.IO.Path. Elsewhere in the same file the short forms are already used, for example List. A local in the storey/building-part copy loop is called deviceInstanceRef, but it holds a count. That name reads like a reference object and clashes with the DeviceInstanceRef property it sizes. The wanted result is a tidier file with consistent naming and no change in behaviour, so future maintenance of the export path is less error-prone.

Export and DoExport take an ICollection<LogicalDeviceNet>, but both spell it out in full as System.Collections.Generic.ICollection. DoExport also builds the path to oblalor.ddsint with System.IO.Path.Combine. The same method body already uses List<LogicalDeviceNet> unqualified, so System.Collections.Generic is probably already imported. I still need to confirm a using for System.IO exists at the top of the file before I shorten Path.Combine. If it is missing, I add it. The goal is to drop the namespace noise without changing any type that gets resolved.

In the nested loop over storeys and their BuildingParts, the local deviceInstanceRef stores DeviceInstanceRefs.Count. It is then used to size the DeviceInstanceRef_t array and to bound the inner loop. The name suggests a single DeviceInstanceRef and sits right next to the property of almost the same name, which makes the line hard to scan. I will rename it to iDeviceInstanceRefCount. That fits the Hungarian-style prefixes the file already uses on parameters such as iBuildingNr and iEtsVersion, and it says plainly that the value is a count. The array is still allocated with exactly Count elements, the loop still runs while c is less than that count, and the copied elements are the same.

I considered going further and replacing the manual copy with ToArray on DeviceInstanceRefs. That would change more than this cleanup is meant to cover, and I have not checked what type DeviceInstanceRefs actually is, so I will leave the loop as it is. I also will not change the Hungarian naming across the whole file. The renamed local just follows the existing convention.

In the same spirit I will touch two nearby files. In one, a stream variable is declared as default and then assigned on the next line, so I will merge that into one declaration. In ETS.Util, the Localize method stores its result in a temporary before returning it, so I will return it directly. Nothing here should change behaviour, so the check is that everything still compiles. An existing export test, if there is one, should still produce an identical export file and oblalor.ddsint for a building with several storeys and building parts, including a part with no device instance refs, where the array must still be empty rather than null.